When a branch is set up, its bug report service is created before the branch's site communication service exists. Bug reports for a branch should be sent through that branch's site service, and that service has to be in place when the bug report service is built.

The Branch constructor creates its services in a fixed order: game update, game, download management, then bug report, then site communication. The bug report factory now reads branch.SiteCommunicationService and branch.GameService while it builds the service. It also calls OnAwake right away, because the service should be able to report a crashed game from the moment it exists. Under the current order the site service is still unset at that point, so the bug report service would be handed a null sender.

The simplest fix is to swap those two creations, with a short comment saying why the order matters. Making the factory resolve the site service lazily would hide the dependency instead. GameService is already created earlier, so it needs no change. I should still check whether the site communication factory reads branch.BugReportService, since that would turn this into a cycle. A test should build a Branch and assert that its bug report service was constructed with the branch's non-null site communication and game services.